The read paths in the I2C service code allocate a second byte array on every read, copy the freshly filled buffer into it in full, and return the copy. The copy adds nothing: the first buffer is local and no one else holds it. The same habit of throwaway locals appears across the I2C classes, such as redundant casts of device addresses and temporary holders for values that are returned straight away. Please remove this clutter so the read paths are easier to follow and allocate less. Results returned to callers must stay exactly the same.

In this file, three read methods follow the same pattern. The one that writes an offset and then reads, the one that writes a caller's buffer and then reads, and the plain read by device address each allocate a byte array of `size`. They fill it one byte at a time from `IC_DATA_CMD` through `hif`, allocate a second array of the same `size`, copy everything across with `Buffer.BlockCopy`, and return the second array. The first array is a fresh local that never leaves the method, so handing it back directly gives the caller identical contents and length. It saves one allocation and one copy per read.

I am not swapping the copy for `Clone` or `ToArray()`. Those would keep the same pointless duplication. Returning the local buffer is the honest fix. Edge cases behave as before: a `size` of zero still yields an empty array. An exception thrown inside the loop still leaves through the existing catch, because only the return value changes. The loop bodies stay as they are, including the `HTreadByte` versus `HTreadUint & 0xFF` difference between methods.

The same cleanup goes into the sibling I2C classes. `TransferI2c` gets `deviceAddress` without the redundant `(byte)` cast and `addr` copy. `registerAddress` is used directly instead of going through `registerNumericalValue`. Temporary `value` locals before `BitConverter.ToUInt32` returns are dropped. A `new byte[size]` that is immediately overwritten by `theTrans.Data` goes away. A test should check that each read method returns exactly the mocked bytes, in order, with length `size`, and that the `ReadUInt32` wrappers still zero-pad sizes under 4.